The battle-start tests depend on what the enemy happens to do on its opening turn. The shared setup taps "continue" up to ten times until the player's turn comes, leaving an unknown set of enemy troops and cards on the board for every later test. The first-turn test only checks that some Fancybot card appeared and that the enemy's hand is not empty. Tests built on this setup should start from the player's first turn on an empty board. The first-turn test should give the enemy a known deck and check exactly which card it plays.

Today the `Battle()` helper opens the menu, taps `FancybotButton` and `Deck1Button`, then loops while the screen still offers `TapToContinue`, tapping it up to ten times. Whatever the enemy played in that turn stays on the board. Every test built on `Battle()` inherits that state. The ten-tap bound is also a guess: if the enemy plays more cards than that, or none, the loop ends quietly and the test carries on from an unknown point. The opening-turn test is just as loose. It asserts that the yellow hand buckets sum to more than zero and that some card shows "SOURCE: | FANCYBOT", and then it loops the same way.

The game already has a dev option for this, pacifist commanders, which makes the enemy pass its turn. The DevTools tests reach it through `PacifistCommandersToggle` in the options menu. In `Battle()` I can skip the menu and set `The.One.persistenceMgr.pacifistCommanders = true`, then call `SavePrefs()` before tapping into the battle. The battle probably reads the option from the saved prefs, so saving first matters, though I should check where it is read. Once the battle starts, I assert that `B.turnMgr.currentTeam` is `Team.BlueTeam`. That way a setup that quietly stops making the enemy pass fails right away, instead of failing later in some unrelated assertion.

The opening-turn test builds its own battle, so it keeps the real enemy turn, and I want that turn fixed. `YellowHand` already loads the enemy draw pile from a PlayerPrefs string through `LoadPlayerPrefDeck("test_yellow", Team.YellowTeam)`, but it also resets the hand and deals. Here I need only the pile loaded, before the enemy's own deal. So I split out a `YellowDeck(names)` helper and have `YellowHand` call it between `Reset()` and `Deal()`. In the test I call `YellowDeck` after the versus screen checks and before `Settle()`, with SPACE DUMP, FANCY DRONE, COSMO CAT, DEATH HAWK and AIRLOCK MISHAP. Of these, only COSMO CAT fits Fancybot's one deploy point on the first turn.

With the deck known, the test can be exact. On the enemy's turn, `YellowHand()` should hold 4 cards, and the expanded card's `cardNameLabel` should read COSMO CAT. One tap on `TapToContinueButton` should hand the turn to blue. A `troopBucketGO/COSMO_CAT_` troop should then be on the screen, and the yellow turn count should be 1. That replaces the vague non-empty-hand check and the loose owner-label check. While I'm in the escape-key test, I'll also assert that the "EXIT THE GAME?" prompt is not showing. Backing out of deck choice should return to commander choice and not offer to quit.

One test needs the enemy to act after setup: `TheEnemyPlaysItsAffordableCardsInHandPriorityOrder`, where tapping Fight should make the enemy play its hand in priority order. There I set `pacifistCommanders = false` after `YellowHand(...)`, without saving. That assumes the enemy's later turns read the in-memory field, which I should confirm. Other tests on `Battle()` that expect enemy activity after Fight need the same look. Tests that only relied on the old random opening board may now see fewer troops than they did before.

The edge cases are about ordering. `YellowDeck` must load before the enemy deals, or the hand comes from deck 1's random shuffle. Since `YellowDeck` doesn't reset the hand, any cards already dealt would stay. The pacifist pref also persists across tests in the same data folder. Each `Game` uses a fresh temp folder, so that should not leak, but it is worth keeping in mind.